When an employee changes an expired password, the new expiration ignores the configured password expiration period and always uses a fixed 90 days. The new password should be valid for the configured period. The session should also stop holding the old password, so later checks agree with the new one.

DlgChangePassword loads the logged employee, sets Pwd from txtPassword, and sets PwdExpiration to today plus a private constant of 90 days before calling Update. The configuration already exposes MainConfig.PasswordExpirationTime. Because of the constant, the dialog and the configuration can disagree about how long a password stays valid. I'll drop the constant and add PasswordExpirationTime through DateTime.Today.Add. It looks like a TimeSpan, since Add takes one. Editing the constant or making it configurable separately would only keep two sources of truth. One edge case: a zero or tiny configured span would make the password expire today. That is the config owner's choice, but it's worth checking how other code treats that value.

After Update, the LoggedEmployee singleton still holds the old password. I'll copy employee.Pwd into EmployeePwd so code that re-validates against the session sees the new value. A test should set a non-90-day expiration time and assert that PwdExpiration equals today plus that span. It should also assert that the session's EmployeePwd matches the new password after OK.